The reconciliation report page refers to drawing colors and font styles through the shortened `Drawing.` prefix. It leans on the project's namespace imports to resolve those names. If another `Drawing` name becomes reachable from this class, or the implicit `System` import changes, those references can become ambiguous or stop compiling. Some lines on the same page already use the full `System.Drawing` form, so the style is also mixed. The grid styling and the print header font should resolve to `System.Drawing` no matter what the project imports. Their appearance must stay exactly as it is today.

Right now the print routine builds its bold title font with `Drawing.FontStyle.Bold`. The grid setup inside the `With` block sets row, alternating row, selection, row header and column header colors with `Drawing.Color.White`, `AliceBlue`, `Black`, `LightBlue` and `Silver`. In the same block, `BackgroundColor` already uses `System.Drawing.SystemColors.Window` and `BorderStyle` uses `System.Windows.Forms.BorderStyle.None`. The neighbouring fonts, `fontPrint1` and `fontPrint2`, are declared as `System.Drawing.Font`. So the file mixes fully qualified and partially qualified names for the same namespace.

In VB, a partial name like `Drawing.Color` is resolved against the containing namespace, the root namespace and the imported namespaces. It works today probably because `System` is imported at the project level. But it is fragile. If the root namespace or any imported namespace exposes its own `Drawing` member, the compiler can pick the wrong one or report an ambiguity. The same styling block recurs in other pages: import accounts, inventory debits, batch item maintenance and purchase report. Those pages use the same shortened form, so I am giving them the same treatment to keep them consistent.

I could add an `Imports System.Drawing` line and write plain `Color.White`. But bare `Color` and `FontStyle` could clash with Windows Forms or other imported names. It would also read differently from the existing `System.Drawing.SystemColors` and `System.Drawing.Font` references right beside them. Writing out `System.Drawing.` in full is the most explicit option and needs no new imports. It also matches what the file already does elsewhere.

I am leaving the other shortened references alone, such as `ScrollBars.Both` and `DataGridViewAutoSizeColumnsMode.Fill`. They resolve through Windows Forms rather than through `Drawing`, and I am keeping this change narrow. The behavior should be identical: the same `Color` values, and the same 14-point bold Times New Roman title font. What needs checking is that the project still compiles cleanly with no ambiguity warnings. A quick look at the grid would confirm the white and AliceBlue alternating rows, LightBlue selection, and Silver headers. A printed page should still show the bold title.